In the generated FindByPK and FindByPK1 lookups, when a projection is passed, extraWhere only sees the projected members. A filter on a column the caller does not want back fails. Callers should be able to filter on any entity column whatever they project, and both methods should behave the same way.

At present FindByPK starts from findByPK(dc, Ud_CARic) and wraps the projection in "new(...)" to Select it first. Only then does it apply extraWhere. So the dynamic Where runs against the anonymous projected type. The comment even says that extraWhere can only name projected members. FindByPK1 has the same order before it builds the reader. The fix is to apply extraWhere first and then the projection, so that the filter resolves against the entity. I prefer that over asking callers to add filter columns to the projection, because that would change the rows they get back. The same reordering is probably needed in the other generated ADB classes as well, and they should all say the same thing.

When the projection is null, nothing changes. When extraWhere is null, only the projection runs. The comment needs to be rewritten to match. A test should project a single column and filter on a different column. Both methods should return the filtered row, and null or no rows when the filter excludes it.